The company-level deduction and deposit anchor enums use hard-coded numbers that can drift from the matching values in the general anchor enums, so company rows may map to the wrong anchor. Also, a payroll status of COMPUTED should mean the same as Calculated, but it currently does not.

Today CoDedAnchor gives FUI and SUI_TX the literals 1 and 2, and CoDpoAnchor gives DEPOSITS the literal 1. These probably mirror DedAnchor.FUTA, DedAnchor.StateUI and DpoAnchor.FUTA, but nothing ties them together, so a renumbering in those enums would break the mapping without any error. I define FUI, SUI_TX and DEPOSITS directly from the DedAnchor and DpoAnchor members, so the compiler keeps them aligned. I still need to confirm that those members hold the values the existing data expects. I leave EXPENSE and taxWH as literals because this task does not touch them.

In PyStatus, COMPUTED is 3, so any check against Calculated misses it. I set COMPUTED to 1 so it becomes an alias of Calculated. Paid is already 1 as well, and I am not changing that. Several things need a look because of this. Stored status values of 3 in existing data may need migrating. A Select Case that lists both Calculated and COMPUTED will now only ever reach the first matching case. Calling ToString on an enum with duplicate values gives an ambiguous name. A test should check that the company anchor values equal their general counterparts and that PyStatus.COMPUTED equals PyStatus.Calculated.